The Sybeno Turkey IDP plug-in builds its connection to the payment device from generic settings that belong to other accessories. The IP address, COM port, main port and USB/TCP choice come from keys such as IpAddress, ExternalAccessoryProtocol, TcpPort and Tcp. A site configured for Sybeno therefore probably connects with the wrong values. The plug-in should read the dedicated CapitaCom settings that users fill in for this device, so that its interface is set up from its own configuration.

The interface setup reads four generic SettingType values. The IP handed to CreateInterface comes from IpAddress. The port name comes from ExternalAccessoryProtocol, prefixed with "\\\\.\\". Port comes from TcpPort. IsTcpConnection is 0 when Tcp is true and 1 otherwise. Those keys were made for other plug-ins, and reusing ExternalAccessoryProtocol as a COM port name is a clear sign the mapping is wrong. The fix is to point each read at the CapitaCom group: CapitaCom_IpAdress, CapitaCom_COMPort, CapitaCom_MainPort and CapitaCom_USB. I keep the enum's own spelling of IpAdress, since the key has to match it. The transaction code does the same thing for company hash, so the plug-in becomes consistent.

The IsTcpConnection condition looks inverted: a true flag yields 0, meaning not TCP. With the flag now read from CapitaCom_USB, a true USB value gives 0, which reads correctly. I leave the ternary as it is and only change the key. I still need to confirm that the CapitaCom keys exist in the settings enum and have sensible defaults. The id argument stays unused by CreateInterface. A test should stub the settings service and assert that the serialized ST_INTERFACE_XML_DATA takes szPortName, Port and IsTcpConnection from the CapitaCom keys, including both USB states.